Printing from the picture tool ignores the anchor chosen in the tool for pictures that are not framed by hand: they go to print with no centre at all. A print should place each unframed picture the way saving does, so print and saved file match.

Right now OpenPrint builds a PrintPic for each item with i.FrameCenter as the centre. For an unframed picture that is null, which the print side probably treats as the middle of the picture. The comment even states the rule as "a null centre and zoom 1", which probably no longer matches how saving handles unframed pictures now that the window has an Anchor setting.

The smallest fix is to hand over i.FrameCenter ?? Anchor, so a hand-set frame still wins and only unframed items pick up the anchor. I keep the zoom test on the original i.FrameCenter == null rather than on the coalesced value, so unframed items still get zoom 1 and framed ones keep FrameZoom. I also update the comment to describe the new rule. Anchor's type needs a look to be sure it fits PrintPic's centre parameter. A test should check that an unframed item with a non-centre anchor prints the same area it saves, and that a framed item keeps its own centre and zoom.